When a player has 500 or more pets, the pet-count check opens a confirm window, but pressing OK does nothing: the window stays open and the excess pets remain. Pressing OK should clear out the pets that duplicate an earlier one in kind, level and effects. It must never touch a pet that is locked or taken along. It should then save the pet list and close the window, so an oversized inventory can actually be repaired.

Today PetBug.CONFIRMOK has an empty body. PETFUNCS opens the PETBUGCONFWND window at 500 pets or more, and the OK button wired to it is a no-op. My plan is to walk GSD.PET_INV_GL in order and keep the first pet of each combination of PETID, PETLV, PET_OP_1, PET_OP_1_V, PET_OP_2 and PET_OP_2_V. Any pet with PET_SET_FLG or PET_LOCK_FLG set to 1 is kept unconditionally. I build a new list rather than removing from the original while iterating. Then I persist with PLAYER_C.PET_INVSAVE() and reuse NotF() to close the window. Comparing on those fields rather than on the whole record keeps the rule tied to what the player actually sees. Kept locked or taken-along pets also count as "seen" for later pets in the list, which seems acceptable.

The existing test taps CONFIRMOK on a normal-count save, and that no longer makes sense. It needs a second stage. I'll inject a PET_INV_LIST of 496 identical pets plus one locked, one taken along, one at another level and one of another kind, for 500 total. The test checks that the confirm window appears exactly once. After OK it checks that the saved list is the first duplicate followed by the four kept pets. The test host gives the window a "PET CHECK" title so it shows in output.